When a save hits a revision conflict and the user chooses "Save As", the conflict is reported as resolved whenever the plan already has a document path. That holds even if the user cancels the file dialog, picks a read-only file, or the save throws. The caller should treat the conflict as resolved only when the plan was actually written to the chosen file.

In the revision-conflict handling, the Save As branch calls SavePlanAs and then returns !string.IsNullOrEmpty(_documentPath). A plan that is already open from disk has a path before the dialog even appears, so this check says nothing about whether the Save As just succeeded. SavePlanAs gives up silently in several places. It returns early when _plan is null or the dialog is cancelled. It also stops when the target is the open read-only document. It swallows SaveBlockedReadOnlyException and any other exception after setting StatusText. In every one of these cases the caller still sees a path and goes on as if the save had worked.

Rather than have callers infer the result from state, I want SavePlanAs to return a bool. It should be true only after SaveToFile completes, and false on every early exit and caught exception. The conflict branch then returns that value directly. SaveAsCommand is built from a RelayCommand with an action, so it needs a lambda that discards the result. Other callers of SavePlanAs probably deserve a look as well. A test should pick Save As during a conflict on a plan that already has a path, then cancel the dialog, and assert that the result is false.